The gameplay tutorial UI script does not build in the current project. Callers show tutorial dialogue with just a text and a speaker name, optionally with a shape flag and a dialogue type, and call the description-based version without saying whether to play the intro. No matching signatures exist for these calls. The script also imports namespaces it does not need. The game has to compile and boot again so the tutorial dialogue still works.

Right now `GameplayTutorialUI` has a full `ShowCharacterText(text, name, playIntro, dialogueType, lowSpeech, displayTapToContinue)`, where only the last argument has a default. The `TutorialDialogueDesc` overload requires `playIntro`. Callers that pass only text and name, or text, name, a bool and a dialogue type, probably have nothing to bind to. I'll add a short overload with defaults: the shape flag defaults to true and the type to `EnterFromRight`. It forwards to the full method with `lowSpeech` false and tap-to-continue true. I'll also default `playIntro` to true on the desc overload. Widening the full method's defaults instead could cause call ambiguity. A thin forwarding overload keeps one real code path.

I'm also dropping the `Zeus.Simulation.Commands`, `Zeus.Core` and `Zeus.Localisation` imports, which this file probably doesn't use. I still need to check that nothing here depends on them. The overload at the top of the class, which uses `defaultDialogueName`, needs a look so a two-string call doesn't become ambiguous with it. A test should cover two points. A call with only text and name should show dialogue entering from the right, with normal speech and the tap prompt. A desc call without flags should play the intro.